The COM event provider classes only undo their connection point subscriptions when Dispose is called. If a provider is dropped without being disposed, its sinks stay advised on the COM object. Cleanup should also happen when the garbage collector reclaims the provider.

Each event provider, such as _IrxEditBoxEvents_EventProvider, has a private method named Finalize that does the cleanup. Dispose calls it and then calls GC.SuppressFinalize(this). But that Finalize is an ordinary non-virtual void method, not an override of Object.Finalize, so the runtime never runs it. Without Dispose, the advise on the connection point is never undone. The obvious fix is a C# destructor, but a destructor compiles to a Finalize override and would clash with the existing method. I'd have to rename it in every provider, and there are many.

Instead I keep the method and give each provider a readonly helper object that takes the Finalize delegate. The helper's own finalizer probably invokes it, which I still need to confirm. Dispose must also call GC.SuppressFinalize on the helper, or cleanup runs twice. Since the cleanup may then run on the finalizer thread, I still need to check that Finalize tolerates partly torn-down state. Every provider class needs the same field, constructor line and Dispose line. A test should pin down two cases: an undisposed provider gets unadvised after a forced GC, and a disposed one is not cleaned up again.